CSV export of tables produces broken files whenever a cell value contains a semicolon, a double quote or a line break. Values are written as-is, separated by semicolons, so such a value splits into extra columns or spills onto a new row when the file is opened in Excel or another CSV reader. This happens both for exports from a DataGridView and for exports of typed object lists. Values with these characters should survive the export intact and land in a single cell. Header texts can stay as they are for now.

Right now both export paths concatenate each value straight into the line with a trailing ";". In the DataGridView path, every visible non-image cell's FormattedValue is appended. In the generic path, the value comes from typeof(T).GetProperty(column).GetValue(item, null)?.ToString(), so a null turns into an empty field. Nothing is quoted. A value containing ";" creates a phantom column, and a CR or LF starts a new record. A stray quote can also confuse readers that treat quotes as field delimiters.

I'll add one small private static helper in the same class and route both value sites through it. It should follow the usual RFC-4180 style. A value containing ';', '"', '\r' or '\n' gets wrapped in double quotes, and inner quotes get doubled. Anything else goes through untouched, so ordinary exports stay byte-for-byte the same. Null or empty input comes straight back, so a null property still ends up as an empty field. For the grid path I call FormattedValue?.ToString() first, since it is an object. I'm not quoting every field: that would change output for all existing users for no gain.

Header texts are out of scope, so the comment near headerCsv needs rewording. It currently claims values are unescaped, and it should say only header texts are. The "missing property throws" behaviour stays as it is. Tests should check five things. A plain value is unchanged. A value with ';' gets quoted. A value with an embedded quote becomes doubled inside quotes. A multi-line value stays one quoted field. Null should give an empty field.